Two bugs affect receipts. When a purchase order is turned into a new receipt (transaction 1000), any fractional unit price is rounded to a whole number, so the received amount comes out wrong. A price of 12.5 on 15 open units gives 180 instead of 187.5. Separately, receipt printing (transaction 1003) counts one page too many when the line count is an exact multiple of the page size: 13 lines report two pages when one is full. Amounts should use the exact price, and the page count should match the pages actually filled. The print check should also exercise the URL the dialog really opens.

When a confirmed purchase order becomes a receipt, the code sets the new detail row's receiveamount to Convert.ToInt32(price) times the open quantity. The open quantity is qty minus receiveqty, both as Int32. Quantities are whole numbers, so the integer conversion is fine for them. The price is not. Convert.ToInt32 rounds to the nearest integer, using banker's rounding on halves, so 12.5 becomes 12. A 15-unit line is then stored as 180 instead of 187.5. The fix is to convert the price with Convert.ToDecimal and leave the quantity arithmetic alone. A decimal times an int stays decimal, so nothing else in that expression has to change. I considered rounding the product to two places, but that would hide precision the source data already carries, so I won't.

The print routine fixes maxrowlines at "13". It computes maxpages as Rows.Count / 13 + 1. That is right for 1 to 12 rows. At exactly 13 rows it gives 2, and at 26 rows it gives 3, which is always one page too many on an exact multiple. A zero-row receipt gets 1. The proper form is a ceiling division, (count + 13 − 1) / 13. I'll wrap it in Math.Max(1, …) so an empty receipt still reports one page, as it does today. The same line appears in two print routines, around lines 1179 and 1353, and both need the identical change. Leaving one behind would keep the bug alive for whichever document uses it. tdbreaknum is derived from maxrowlines, not maxpages, so it stays as it is.

For the tests, E1000 should seed the A1 line at price 12.5 with qty 20 and receiveqty 5. It should then expect "15 187.5" for the first line and keep "10 50" for the second. The amount must be formatted with "0.##" so the fraction shows. With the old "0" format, the half could be rounded away and the test would be weakened.

In E1003 I want exactly 13 detail lines. That is the boundary where the old formula says two pages and the new one says one. I'll generate the inserts with Enumerable.Range rather than writing thirteen statements by hand, and note in a comment that 13 lines fill one page.

Until now the test pulled reportdata out of reportset, wrote it to a temp file, and handed that path to PrintControl. That skips how the dialog actually delivers the report. I'd rather set the control's Tag to the Xml.aspx?reportid=… URL captured from the dialog, so the whole path runs through the site. That probably depends on PrintControl and the site's report endpoint handling a URL, and I still need to confirm that before relying on it.

The scalar check that reportowner is "u1" stays. The assertions on paper, margins and a single page remain the thing the test must pin down.